The world bonus upgrade test checks spending through the upgrade event callback and reads the upgrade's level and value before any purchase. That ties it to internals the test suite should not depend on. It should instead check costs only through the player's money and gold balances, with the expected amounts written out, and still cover the description, price and value checks.

Right now the test subscribes to `onUpgrade`, adds up the money and gold each upgrade reports, and then compares `SaveGame.money` and `SaveGame.gold` against those sums. It also asserts `Value` and `UpgradeLevel` are 0 on a fresh state. The event-based tally is indirect: if the event is missing or reports the wrong amounts, the balance check can pass or fail for the wrong reason. The ledger in `SaveGame` is what the player actually sees. So I drop the subscription and the two fresh-state asserts, and I assert the balances against explicit amounts: 10000 minus 500, 1500 and 3000 for money, and 10 minus 5 for gold.

The rest of the test stays as it is. That covers the description text at level 0, the failed purchase with no funds, looping to `MaxUpgradeLevel`, zero prices at max, the refused extra upgrade, `Value` of 15 and the `SaveGame.Load()` round trip. Related tests probably need the same trimming wherever they lean on `onUpgrade` or on similar members the suite should not check, for example the patty upgrade test in the catalogue tests.